The configuration save/load code in the Messages layer calls the enum-description helpers through a fully qualified `SerialServerManager.Common` name. That ties it to one particular home for those helpers. We want the message and configuration types to build as a self-contained layer that a test project can reference directly. Then `.cfg` save and open round trips, and reading or writing a device's configuration, can be checked by automated tests. Saved files must stay byte-for-byte the same. Settings files written earlier must still load.

Today the socket-section writer in `ToStream` and the matching reader in `FromStream` turn every enum into text and back through `SerialServerManager.Common.GetEnumsDescription` and `SerialServerManager.Common.GetEnumByDescription`. This covers `Network_protocol`, `Tcp_mode`, `Connect_on`, `Connection_filter_mode`, `Send_to_mode` and `Receive_from_mode`. Every call site spells out the full namespace path. The comments already warn that the text written here is the file format: `FromStream` maps it back by description, so the wording must not drift.

The problem is that full path. This file lives in `namespace SerialServerManager.Messages`. I'm moving the enum types, and the attribute that gives them their wire text, into that same namespace so the Messages code can stand alone and be referenced by a test project. Probably the helper class that reads those descriptions follows them. Once a `Common` sits inside `SerialServerManager.Messages`, or simply isn't at `SerialServerManager.Common` any more, every fully qualified call here either fails to compile or points at the wrong place. I still need to check where `Common` ends up and that nothing else in the solution has a second `Common` that would shadow it.

There are two obvious alternatives. One is a `using` alias. The other is keeping a forwarding `SerialServerManager.Common` in the application. Both keep the Messages layer depending on something outside itself, which is exactly what I'm trying to undo. Writing the bare `Common` works better. Inside `SerialServerManager.Messages`, name lookup checks the Messages namespace first and then the enclosing `SerialServerManager`. So the short name resolves to the helper wherever it sits along that chain, and the file no longer cares which of the two it is. I'll apply the same edit to every call site in the file, both writer and reader, so no stale qualified reference is left to break the build later.

Behaviour must not move at all. The branching stays as it is. TCP and PAIRED write and read the TCP keys. Client reads only the connect address, port and connect-on trigger. Server is matched exactly before the server and filter keys are read. UDP writes the send mode and then the receive mode, each independently. The description attribute now documents that a member without one falls back to its member name. That matters for `Protocol`, `TcpConnectionMode`, `ConnectOn`, `UDPSendReceiveMode` and `ConnectionFilterMode`, which carry no description attributes. Their text has to come out as `TCP`, `Client`, `Data` and so on, just as before. Otherwise older files stop loading. I'll confirm that `GetEnumByDescription` applies the same fallback when it reads them back.

Beyond this file, the helper class's own namespace and the project references need adjusting, and so does any UI code that called `SerialServerManager.Common` with the full name. Those are probably where the real move happens. This file is the consumer that has to follow along.

The tests should pin down the file format rather than the call syntax. A `ToStream` then `FromStream` round trip through a real `.cfg` file should return equal socket settings in each branch: TCP client, TCP server with filter modes None, IPAddress and IPAddressRange, PAIRED, and UDP with each send and receive mode. A text snapshot of `ToStream` output should show the exact keys and values, such as `TCP` and `Client`. That catches any accidental change to how descriptions are rendered. Against a lab device, get, set and get again should return what was set, and the test should restore the original name and baud rate afterwards.